The serializer code that writes field definitions and values casts `bw` to `BinaryWriter` before some writes, such as the marker bytes and base-type codes. Other writes on the same object do not. This is inconsistent and noisy. Those writes should use `bw` directly, with the same bytes going out.

When writing field definitions, the loop writes a 0x01 marker, the name, the description and the base-type code for each field, then the aspect count as a short. A 0x00 terminator follows, then a flush. Only the marker, the base-type code and the terminator go through `((BinaryWriter)bw)`. The name, the description and the short are written on `bw` directly. So `bw` probably already has a type that offers the needed `Write` overloads, and the cast adds nothing. The same pattern shows up in the value-writing code, both for the base-type code and for `BaseTypes.NOTHING.code()`.

I'm dropping the casts in both places rather than changing how `bw` is declared, because nothing else there needs to change. The one thing to check is overload resolution. If `bw`'s declared type resolves `Write(byte)` or the `code()` return type to a different overload than `BinaryWriter` does, the bytes on the wire change. I still need to confirm that type. A test should serialize a definition set and a value set with a null value, then compare the output byte for byte with the output before the change.